The serializer context defines Vector's JSON property metadata by hand (Id, Values, SparseValues, Metadata, with Id and Values required). That same set of four property descriptions is already built for UpdateRequest, because those properties are declared on Vector. Keeping two hand-written copies invites drift: a change to a getter, name or required flag in one place can silently miss the other. Vector should get its property metadata from that single existing definition, with serialized output, property order and required-property checks unchanged.

Right now VectorPropInit builds a fresh array of four JsonPropertyInfo entries: Id as string, Values as float[], SparseValues as SparseVector?, and Metadata as MetadataMap. Each declares DeclaringType as typeof(Vector), reads through a cast to Vector, throws on set because the properties are init-only, and the first two are then marked IsRequired. UpdateRequestPropInit, as I understand it, ends with exactly these four entries in the same order and with the same required flags, since UpdateRequest inherits them from Vector. So roughly seventy lines here repeat metadata that lives elsewhere in the same context.

I would make VectorPropInit return UpdateRequestPropInit(options) sliced from index 2 onward, and leave a short doc comment explaining why the tail of that array is valid for Vector. The other obvious route would be the reverse, having UpdateRequestPropInit prepend its own two entries to VectorPropInit's result. That is arguably cleaner, but it means reshaping the UpdateRequest initializer too. Slicing keeps the edit to this one method. The cost is that building Vector's metadata also builds two UpdateRequest-only entries that get thrown away. That only happens while type info is initialized, so it should not matter.

The slice only stays correct if UpdateRequestPropInit keeps exactly two leading entries ahead of the Vector-declared ones, in the order Id, Values, SparseValues, Metadata, with required set on Id and Values. Before relying on it I still need to open UpdateRequestPropInit and confirm four things: its last four entries declare typeof(Vector), their getters cast to Vector and not UpdateRequest, nothing follows them, and IsRequired is applied to the right indices. If a getter cast to UpdateRequest, serializing a plain Vector would fail. The range on an array produces a new array, and UpdateRequestPropInit creates new JsonPropertyInfo objects on each call, so Vector's type info does not share mutable instances with UpdateRequest's. The comment matters because anyone adding a field to UpdateRequest has to know the index is positional.

A test should serialize a Vector with all four properties set and check that the JSON names and order match what they were before. It should deserialize that JSON back into a Vector and get equal values. It should also check that leaving out Id or Values throws for missing required properties, while leaving out SparseValues or Metadata does not. Running the same checks on UpdateRequest would catch any future change to its leading entries that shifts the slice.